The validation for a measurement record only rejects a temperature or weight that is exactly zero. Negative values get through, even though the error messages already say the value must be greater than zero. Reject any temperature or weight that is zero or below.

Right now `Validation` checks `_temperature == 0` and `_poids == 0`. A negative temperature or weight passes and gets stored, but the messages "doit être supérieur à zéro" promise a strictly positive value. The fix is to change both comparisons to `<= 0`. The messages and thrown exception type stay the same, so callers that catch these exceptions see no difference. I'll update the summary comment to say "zero or less". The empty-string checks never fire for decimals, and height is still not checked for zero. I'm leaving both alone because tightening height is a separate decision.

Tests should check that temperature and weight values of -1, 0 and a small positive value like 0.01 behave as expected. Negative and zero should throw the matching message. Positive should pass. A test should also confirm that a zero height is still accepted. Whatever sets these fields probably calls `Validation`, but I still need to look at those call sites.